The configuration loader and the e-mail code still point at a mail library namespace, EFMail, that the project is moving away from in favour of the standard MailKit/MimeKit packages. The log calls also use an enum member name that no longer matches the logging component's naming. As a result the configuration class and its neighbours do not line up with the libraries and logging API the rest of the project now expects. The wanted outcome is that e-mail settings, including the SSL mode read from configuration, and the startup log messages keep working unchanged, using MailKit's types and the current log severity name.

Right now CarregaConfig logs its start, its success and any per-item exception through Log.Add with global::Log.TipoLog.Info. When it reads the e-mail settings, it decrypts the stored SSL value with Utilitario.geraDescriptografia and maps the strings "None", "Auto", "SslOnConnect" and "StartTls" to members of EFMail.Security.SecureSocketOptions. Anything else falls back to StartTlsWhenAvailable. Both of those references now need to move: the mail types to MailKit.Security.SecureSocketOptions, and the log severity to TipoLog.Informacao.

The enum member names match one for one, so I keep the same switch and only change the namespace prefix. The string-to-option mapping, including the default branch, stays exactly as it is, so existing config files resolve to the same options. I keep the fully qualified names here, as the current code does, and don't add a using directive. That keeps the change local and avoids any ambiguity with similarly named types. The eMailEF.SSL property type has to be MailKit's enum too. The e-mail model file switches its import from EFMail.Security to MailKit.Security too, which suggests that. The SMTP senders switch to MailKit.Net.Smtp.SmtpClient and MimeKit for messages, and the directory-creation logging moves to Informacao as well.

Every remaining EFMail reference and every TipoLog.Info use across the project probably still needs a check, since any leftover breaks the build. A test should load a config with each stored SSL string plus an unknown one and confirm the resulting SecureSocketOptions. It should also check that the log entries are written with the Informacao severity.